The HistoROM GUI presentation layer still uses the old vendor-wrapped tree-list namespace for the device event list's focus-change handler. It also pulls in a set of `using` directives it no longer needs. Now that the project references the DevExpress controls directly, the view should compile against them, and it should keep routing event-list clicks and focus changes to the form's handlers. That keeps the HistoROM views consistent and buildable.

Right now the form wires `deviceEventListControl.Click` to its click handler. It hooks `FocusedNodeChanged` through `LANLAVAN.PCSW.DevXPress.XtraTreeList.FocusedNodeChangedEventHandler`. The file also imports several namespaces that it probably doesn't use any more: GUIMain.Language, HistoROM.Common.BasicTypes, GUIMain.ComponentFactory, Interface.Common.BasicTypes, the ServiceInterface.Communication pair, and Interface.Common.

The companion files are moving to DevExpress directly. The designer's XtraTab, XtraEditors and XtraTreeList references now name `DevExpress.*`, and the new event list control derives from a tree list base that uses `DevExpress.XtraTreeList` types. The delegate type passed to `FocusedNodeChanged` has to match the event's type. So the fully qualified name in this subscription changes to `DevExpress.XtraTreeList.FocusedNodeChangedEventHandler`.

I'm keeping it fully qualified instead of adding a `using`. That matches how the designer code qualifies these handlers, and it avoids a name clash with anything in the imported LORVINOR namespaces. The handler method `deviceEventListControl_FocusedNodeChanged` presumably takes `DevExpress.XtraTreeList.FocusedNodeChangedEventArgs`. Its signature still needs a look so that it matches the new delegate.

Dropping the unused imports is only safe if nothing else in the file resolves a type through them. Any type that did would show up as a compile error, so a clean build confirms it. The Click wiring stays as it is.

A test should pin down two things. Changing the focused node in the device event list should still reach the form's handler. Setting `SelectTreeListDeviceEvent` to a sequence id should focus the matching row and fire that same path.